The generated SDK type classes are cluttered with explicit casts on every class-meta and field-meta attribute argument, such as (ushort)48, (byte)16 and (uint)0. The files are inconsistent too: some cast every argument, some cast only a few, and some cast none. This makes them harder to read, review and compare. I want the attribute arguments written as plain literals across all these types. The stored values must stay exactly the same, because the offsets, sizes, alignments and type ids are fixed by the binary asset format. Any change to them breaks reading and writing existing assets.

Right now each type carries an EbxClassMeta attribute and one EbxFieldMeta attribute per property. The numeric arguments are written with explicit casts. For example, AnimationGK's coverage-map class uses (ushort)48,(byte)16,(ushort)96, and its fields use forms like (ushort)68 and (ushort)16691. The style varies between files. The ScaleSet type also casts the offset to (uint). Several FrostySdk types use a 0u or 12u suffix but cast the type id, and LootTagMatches_BoolProvider already passes 4 and 12 uncast. That mix alone shows the casts carry no meaning.

The casts are redundant because every argument is a constant expression. C# converts an integer constant implicitly to a narrower integral parameter type, such as ushort or byte, as long as the value fits in that type's range. The values here are small. Type ids such as 16691, 16547, 32809, 49405 and the hex ones like 0X4022 and 0X4133 all fit in a ushort. Alignments of 4, 8 and 16 fit in a byte. Class sizes like 96, 24 and 16 are also small. Dropping the casts therefore leaves the compiled attribute data the same. I'll keep the existing u suffixes where they already appear, since they are harmless and not part of this cleanup. I'm choosing this over the other option the code suggests, which is casting everywhere for consistency. Adding casts would only spread the noise to files that read fine now.

There is one real risk: overload resolution. If either attribute has more than one constructor, for example one taking int and one taking ushort, then removing a cast could quietly bind to a different overload. I still need to check the constructors of EbxClassMeta and EbxFieldMeta before touching files in bulk. AppearancePartLoaderEntityData uses a two-argument form and PayloadType a three-argument form, so optional parameters or extra overloads probably exist. I also need to confirm that none of the literals exceed the parameter's range, because that would turn into a compile error rather than a silent change. The same edit applies to every generated type that uses these attributes, including ones beyond the few I'm starting with. If a code generator writes these files, it should probably emit the cast-free form as well, or the casts will come back.

Nothing else should change. That includes the Guid, TypeInfoGuid and Hash attributes, the FieldIndex values, the property bodies and the field defaults.

A test should read the class-meta and field-meta attributes through reflection on a sample of these types and pin their values: type id, alignment, size, offset, base type, array flag and array type id. For example, IsGeneratedMapData should still report 16547 at offset 112, and ReturnValues should report 68 at offset 104 with array type 16416. A round-trip that reads and writes an existing asset and gets identical bytes would give further confidence.